The restaurant order page no longer builds against the current business layer. The finalize options and flags it relies on now go by different names. The kitchen order title is now passed as display text rather than a receipt-title enum. The logged-in user id and name on operations were also renamed. The page needs to use the current API everywhere. Waiter orders, quick table sales, kitchen printing, cash receipt printing and user stamping must keep working exactly as before: kitchen deltas are sent once, the page is marked unsaved when needed, and new orders get the logged-in user.

Today the page builds its finalize options for waiter orders and quick table sales by OR-ing `FinalizeAction.IncludeKitchenOrders` with `ForceCreateRestaurantOrder`. It fills `KitchenOrderDeltaSale` from `currentOrder2.CreateDeltaSale(false)` and sets `KitchenOrderTitle` to `ReceiptTitleType.NewOrder`. Later, in the payment dialog loop, it rebuilds `additionalActions` from the kitchen and force-create bits of `options.Action`. It adds `PrintCashReceipt` when the edit form asks for it, and it treats the kitchen flag as one of the actions that set `hasUnsavedChanges`. Separately, whenever an order or reservation is created or saved, it stamps `LoggedInUserId` and `LoggedInUserName`. New orders and reservations get -1 as a placeholder meaning "not yet filled".

The business layer now exposes these under other names. `IncludeKitchenOrders` is now `PrintKitchen` and `PrintCashReceipt` is now `PrintFiscal`. The kitchen option properties drop the "Order" part and become `KitchenDeltaSale`, `KitchenSale` and `KitchenTitle`. The user properties are now `LoggedUserId` and `LoggedUserName`. In the other parts of this page, `FinalizeAction.Sale` and `OperationWithPaymentsCommit` become `CommitDocument`, and `Invoice` becomes `SaveInvoice`. The one change that is more than a rename is the title: `KitchenTitle` takes text. I can't keep passing the enum, so I convert it with `DeviceManagerBase.GetReceiptTitleString(ReceiptTitleType.NewOrder, null)`. I need to check what the second argument controls before assuming null gives the same title the printer produced before.

I'm keeping this a straight translation rather than reworking the flag handling. The dialog loop deliberately resets `additionalActions` to `None` on every pass and copies only selected bits from `options.Action`. The unsaved-changes mask decides whether a failed save leaves the page dirty. Both depend on the kitchen flag being a single bit tested with `&`, so I need to confirm `PrintKitchen` is still a plain flag value. If it were a combination, the mask test and the copy would quietly change meaning. The same check applies to `PrintFiscal`. `CommitDocument` now stands for two previously distinct actions elsewhere in the page, so those call sites deserve a look, though nothing in this section depends on them.

One oddity: `LoggedInUserName2` keeps its old name in every place it is assigned, while its neighbours are renamed. It's unclear why that property was left alone. I'll leave it as it is rather than guess, and the compiler will tell me if it also moved. The -1 placeholder logic stays the same: the `< 0` check still fills id, name and name2 from `BusinessDomain.LoggedInUser`. During finalize, `LoggedUserId` still prefers `ImpersonatedUserId` and falls back to the logged-in user's id.

Beyond this section, the same renames have to go through every other part of the partial class. That includes the reservation loader, the new-order shortcut, the credit note and commit paths, and the payment-note finalize that sets `KitchenSale`. Anything else in the project that reads these option properties or flags also needs updating. A stray old name will fail to compile, so the build itself is a useful sweep.

Tests should pin down the behaviour the page promises. A waiter order finalize should carry the kitchen flag and the force-create flag, a delta sale containing only unsent items, and the "new order" title text. A repeated dialog pass should not keep a cash receipt flag chosen earlier. Choosing kitchen printing or payments should mark the page unsaved. A new order should end with `LoggedUserId` equal to the impersonated user when there is one, and the logged-in user otherwise, with no -1 left behind.